When a folder scan is cut short, the note telling the user about it states the file limit as a hard-coded 100,000. That number can drift from the limit the scanner actually enforces, and then the user is told something wrong. The note should always report the real limit.

In FolderProvider, when the scan result comes back with Truncated set, the code builds a German and an English note through UiText.Pick. Both strings interpolate the literal 100_000 with the N0 format. The scanner decides when to truncate, so the text only matches that behaviour by coincidence. If the cap in FolderScanner is ever tuned, the message keeps saying 100,000.

I'll have both strings interpolate FolderScanner.MaxScannedFiles, keeping N0 so the number formatting stays as it is. I still need to check that this member exists and is visible from here, and add it or widen its access if not. I don't want to give the provider its own copy of the number, because two sources of truth is exactly what causes the drift. A test with a truncated result should assert that the note contains the formatted value of FolderScanner.MaxScannedFiles. The non-truncated path should keep returning a null note.